Every printer reader class stores the device it is polling in a field called `bx`. The name says nothing about what it holds, so reading the counter and supply code, such as the Ricoh SP 221sf reader, means remembering what `bx` stands for. I'd like that field to have a descriptive name that reads as the printer device everywhere it is used: SNMP reads, `Statistic.AddCounter`/`AddSupply` calls, the counter-list loops and the constructor log line. Behaviour must stay exactly the same: the same OIDs are read, the same counters and supplies are recorded, and the log output is identical.

Right now each reader's constructor takes a `PrinterDevice` named `printerDevice` and immediately assigns it to `bx`. After that, every method uses `bx`. In the Ricoh SP 221sf reader, `LoadCountersList` passes `bx` to `SnmpHelper.GetResponseInt32` for each OID and to `Statistic.AddCounter`. The supplies loop uses it for the colorant, description, remaining-status, type and unit reads and for `Statistic.AddSupply`. `SetGeneralColorCounters` indexes `bx.CountersList` throughout its nested loops. The name is the only problem. The constructor parameter already uses the meaningful name, and the field ends up hiding it behind an opaque one.

The field is shared by the Ricoh, HP OfficeJet 8500, Toshiba e-Studio 262CP, Okidata C3530 and probably many other readers. So it is almost certainly declared once in the common base class these readers derive from. I'll rename it there to `printerDevice`, since that matches the parameter name every constructor already uses. The base-class declaration and any base-class code that touches `bx` still need a look and must be renamed together with it. Otherwise nothing compiles. I also want to search for any remaining `bx` references elsewhere in the project, since other readers may use it too.

Once the field and the constructor parameter share a name, the parameter shadows the field inside the constructor. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. So the constructor assignment has to be `this.printerDevice = printerDevice`. I'll also qualify the debug log line with `this.` so it clearly reads the field. In HP's constructor, the `HPXmlHelper` construction is qualified the same way. Inside the constructor the field and parameter refer to the same object after assignment, so the logged manufacturer, model and resolved IP are unchanged. In every other method no parameter is in scope, so an unqualified `printerDevice` resolves to the field. I don't need `this.` there and will leave those call sites unqualified to keep the churn down.

I could instead rename the constructor parameter to something else and keep the field unqualified everywhere. But the parameter name is the sensible one, and it is probably what callers and the factory code think of the object as. Another option is a base-class property wrapping `bx`. That adds a second name for the same thing and leaves the confusing one in place. A straight field rename with `this.` in constructors is the smallest change that leaves one clear name.

This is purely a rename, so I'm not touching any logic. The OIDs, the order of reads, the arithmetic in the counters and the loop bounds in `SetGeneralColorCounters` all stay exactly as they are, and so do the comments. The trailing `; ;` and the spacing before semicolons also stay. Reformatting them would make the change harder to review as a mechanical rename. One trap to check across all readers is any constructor where the `this.` qualification gets missed. The compiler won't complain about self-assignment of a parameter, only warn, and the reader would then fail at its first use of the field.

For tests, I want something that constructs a reader such as `RicohSP221sf` with a `PrinterDevice` and asserts the field holds that same instance. That catches a missed `this.` in a constructor. Beyond that, existing tests that drive `LoadCountersList`/`LoadSuppliesList` against stubbed SNMP responses should produce identical counters and supplies on the passed device before and after the rename. A full build across all manufacturer readers is the main check that no `bx` reference was left behind.